The managed portfolio goal screens fetch several things at once, such as the milestone, its positions and the glide path allocation. The loading popup can only be shown or hidden as a whole, so one finished load hides it while others still run, and the same load can start twice. Loads should be tracked by name, run once at a time per name, and keep the popup up until all of them finish.

Right now this interface only offers ShowLoadingIndicatorAsync and DismissLoadingIndicatorAsync, which pass straight through to Show and Hide, along with an IsLoading flag. Nothing records which load owns the popup, so overlapping loads from the new milestone and portfolio calls in InvestApiHandler would toggle it against each other. I'll add default interface members backed by static ConcurrentDictionary instances. The dictionaries are concurrent because loads probably finish on different threads. One maps a resource name to its reload action, so a screen can refresh a named load later. The other holds the names that are currently loading. StartLoadingResource marks a name and sets IsLoading. StopLoadingResource removes the name and clears IsLoading only when no names remain. HaveActiveLoadingResources lets a caller skip a name that is already running. I'm choosing this over a simple counter because a counter can't answer the per-name question and drifts if a stop is called twice.

There are some edge cases. Stopping a name that never started is harmless. Starting the same name twice is one entry, so a single stop ends it. Because the state is static, every implementer shares it, and I probably want it that way for a single popup. Tests should cover these points: two names started and one stopped leaves IsLoading true, stopping both clears it, and HaveActiveLoadingResources reflects the current state. I still need to check that callers always stop a name in their failure paths.